When no service module path is configured, the fallback to the library's own folder yields a wrong path outside Windows, and probably also when the folder name has characters such as spaces. The default should be the real local folder on Windows and Linux alike.

When serviceAppPath is empty or whitespace, the code takes Assembly.GetExecutingAssembly().CodeBase, runs Path.GetDirectoryName on it, and strips the literal "file:\" prefix. That trick depends on Windows separator handling. On Windows, GetDirectoryName turns the URI's forward slashes into backslashes, so "file:\" is left at the front to remove. On Linux the separators stay forward slashes, so "file:\" never matches and a "file:" scheme fragment stays in the result. The string is also still URI-escaped, so a folder with a space probably keeps "%20". The getter returns this value before its later Directory.Exists check, so the broken path goes out unchecked.

Rather than adding more string replacements for each platform, I'll parse CodeBase with new Uri(...) and take LocalPath. That gives an unescaped native path, including UNC shares, and then GetDirectoryName yields the folder. A configured value still goes through unchanged. A test should leave the setting empty and assert that the result equals the assembly's actual directory and exists. Ideally it also covers a folder whose name contains a space.